Saved window positions are currently restored even when they point to a spot that no connected screen covers. One example is a settings file left over from an old multi-monitor setup. The window then opens off-screen and cannot be reached. A saved position that lies on no connected screen should be ignored, so the window keeps its own default placement. A test should confirm this.

The existing test in TalvoDex.Tests round-trips the settings file. After StartAndClose it checks that values such as the QAT layout, bar state, tint, style, width, X of 60 and Y of 40 survive. That only covers the normal case. Nothing checks what happens when the stored X and Y do not fall on any monitor. In that case the window would be placed wherever the numbers say, which could be nowhere visible. The restore code probably needs to check the saved point against the connected screens before applying it. I still need to look at how it does that.

For the test, I rewrite the saved file with X at 5000 and Y at 4000. I am assuming no test machine's screens cover that point. Then I start and close the app again. After that, the file must not contain X of 5000. This shows the off-screen position was dropped, not applied and saved back. I check only X, because a Y match on its own proves little. I could assert the exact fallback coordinates instead, but that would tie the test to the machine's display layout.